Microsoft 365 sign-ins can only be handled as saved accounts. Users need a sign-in that is kept for the current run only, without saving it for later runs. The account lists should show the most recently connected account first. Signing in again to the same account, for example to grant new scopes, should refresh the existing entry instead of creating a second one. The cookies from the browser sign-in to the tenant's SharePoint should also be kept with the account so later SharePoint calls can use them.

Today MicrosoftConnection carries the account identity, tenant, tokens, scopes, resource and AuthenticationType, plus the IsNew flag that marks the blank "new sign-in" entry. It has no record of when the account was connected, so lists cannot put the latest sign-in first. It has no place for the browser cookies. It also has no way to take over a fresh sign-in while keeping its own identity, so callers can only replace the whole object. Replacing it would lose the Id and the saved password.

I will add a ConnectedDate and a Cookies list. Cookies gets [JsonIgnore] so browser session cookies stay in memory and are never written with saved accounts. UpdateConnection copies the tokens, scopes and resource from the new sign-in. When the new sign-in lacks Cookies, TenantId or UniqueId, the current values stay, because a re-sign-in may not report them. Null scopes become an empty list, and the date is stamped with Now. Id, DisplayableId and Password are left alone.

ToTemporaryMicrosoftConnection produces an entry for the in-memory store. It gives the entry an Id when it has none and sets IsNew false, so the entry is not read as the blank item. An unset date becomes Now. The copy shares the Scopes and Cookies list instances with the source, which I need to keep in mind.

The sign-in flow, the temporary store and the pickers' sorting by ConnectedDate still need a look for where these are called. Tests should check that UpdateConnection keeps the existing fallback values when the incoming ones are null, that the Id is untouched, and that ConnectedDate advances. They should also check that the temporary copy has a non-empty Id, IsNew false and a non-default date.